The bag-settings tests for the inventory page need to press icon cells and read button labels. Today that only works inside the chest-screen tests, because the click and label helpers are private there. The click and label helpers should be usable from every test class, so new coverage of the bag gear doesn't duplicate them.

In the chest-screen test class, Press and Label are private static helpers. Press fires OnPointerClick with a left-button PointerEventData. Label reads the TMP_Text under a Button, including inactive children. The new bag gear tests in another class need exactly these: they find buttons by label text ("Nothing", labels ending in " high" or " low", the empty label) and press an IconCell. Copying the helpers would leave two definitions to keep in step. I'm moving them into the shared test base class as protected static, next to the existing Buttons helper. That base class is probably what both test classes inherit from.

Once they live in the base class, the private copies here would hide the inherited ones, so I delete them. The callers here keep the same names and signatures, so nothing else in this file should need to change. I still need to check that this class really derives from that base. The tests to lean on are the existing chest-screen tests that use Press and Label, which should still pass, and the new inventory-page test.